The SysMon agent starts a new log file only once an hour, so each log holds a long stretch of snapshots. The agent should begin a fresh log every minute instead, giving smaller logs that are quicker to browse and load.

Today the SnapshotChanged handler takes the snapshot's TimeStamp and keeps writing to the current log until the date or hour differs from the log's start. Only then does it reset log to now. LogBrowser.WriteSnapshot then files each snapshot under that log time. The hourly split comes entirely from this comparison. The cleanest fix is to add a minute check next to the existing date and hour checks, rather than rounding timestamps or keeping a separate timer. The log key stays the first snapshot's own time, so that still works. The class summary also has to change from hour to minute.

A new log each minute breaks the agent test, which assumes a single log holding both snapshots. A minute boundary can fall between them, so the test should wait for and check the first log with at least two snapshots. It should also pin down that the second snapshot still carries process CPU.